Comparing two of these objects for equality throws a NullReferenceException when a string field, such as the name, image or description, is null on the left-hand object. Comparison should work with null strings, so two objects with matching null fields compare equal and no exception is raised.

The equality method chains field comparisons with &&. For the string members _name, _localizedNameKey, _image, _icon, _schematic, _description and _localizedDescriptionKey it calls the instance Equals on this object's field. If that field is null, the call throws whatever p's value is. Optional text such as an icon or schematic is probably often unset, so this can happen in ordinary use. The value-type fields like _sellPrice, _level and _numSlotsUsed can't be null, so their Equals calls are fine as they are.

I'll switch each string comparison to the static string.Equals(a, b). It returns true when both are null, false when only one is, and otherwise compares ordinally, the same as the instance call did. I'm leaving _addOnStyle and _interactionStyle alone: they are likely enums or structs, but that should still be checked. Tests should cover both sides null, only one side null (in either position), and equal non-null strings.